When a boat's sync data is cleared, per-boat preferences for mail timing and the last successful sync time stay behind. A removed or re-added boat can then start from stale state. Clearing a boat should wipe all of its stored sync preferences.

The per-boat cleanup in CloudSync loops over a fixed list of preference names and calls Preferences.Remove with Key(name, boatId) for each one. Other code probably now writes per-boat values under the names "MailTiming" and "OkAt". Because those names are not in the list, their values survive the cleanup. A boat that is removed and later re-registered with the same id would then inherit an old mail schedule or an old success timestamp. That could suppress or mistime mail and make the sync status look healthy when it is not.

The simplest fix that matches the existing pattern is to add both names to the array. I could instead compute the names from some central registry, but nothing here suggests one exists, so that would be a bigger change. I still need to check the rest of the file, and the other changed files, for every Key(...) name so that none are missed. A test should set values under every per-boat key, run the cleanup, and assert that each one is gone while other boats' keys remain untouched.